Upgrading a database through the 0x upgrade chain leaves it unusable for the client. The version table gets a name the client does not read, so the schema version cannot be found. Existing Tasks rows are left without a TaskPriority, which the entity expects as a plain integer. Upgraded databases should open cleanly.

Right now UpgradeTo32 creates a table named NcDbInfo with an identity column IdNcDbInfo and an integer DbVersion. The client reads its version from DitDbInfo, so the name has to match. I'm renaming the table and its identity column while keeping the same shape: one int DbVersion per row plus an identity id. Anything else that reads or writes the version table by name probably still uses NcDbInfo and needs a look, including whatever records DbVersion after each step and the new base schema script that builds version 31.

In UpgradeTo57, AddIntColumn puts TaskPriority on Tasks, but rows that already exist end up with no value in it, and the entity maps it to a non-nullable int. I'm following the column add with an update that sets TaskPriority to 0 on every row. That fills in the existing data without touching how the column itself is declared.

A test should run the upgrade from the base schema through 57 and check two things. First, DitDbInfo exists and holds the version. Second, tasks that were created before 57 come back with TaskPriority 0.